The cursor trail setting currently has no visible effect, because no trail is drawn whichever style is chosen. With the Lazer style, a fading trail should follow the cursor on every screen. With the Gameplay style, it should appear only while playing. Other styles should draw nothing.

The main draw pass currently draws the overlay sprites, `ogu`, and the playfield scrollers, then the FPS counter when it is enabled. Nothing in it ever draws a cursor trail, so `ConfigBindings.CursorTrailStyle` changes nothing on screen. `CursorTrail3` already holds the buffers, and its new `Draw(Vector2)` handles spacing, fading and rendering. What is left is deciding when to call it and where in the draw order. I place the call after `PlayfieldState.DrawScrollers()` and before the FPS counter, so the trail sits above the playfield but below the counter. The cursor position comes from `InputState.mousePosition`, converted to an XNA `Vector2`.

The condition depends on `&&` binding tighter than `||`. It reads as Lazer, or Gameplay with `Mode == FenvivikModes.Play`, which is what I want, though it is easy to misread. I create the trail lazily, the same way `fpsDisplay` is created, so nothing is allocated until a trail style is actually active. The same instance is then reused every frame. A test should confirm three cases. Lazer draws in menus and in play. Gameplay draws only in Play mode. Any other style never constructs or draws a trail.